Tidy up the high-score code in QuickCompo. GetLowScore and InsertScore allocate a list only to have it overwritten at once by the load call. InsertScore also checks the ten-entry cap twice in a row. Behaviour must stay exactly the same, but the code should read cleanly.

In GetLowScore and InsertScore, `lista` is first set to a new empty List<HighScore> and then passed to LoadHighScores as an out parameter. C# requires an out parameter to be assigned before the method returns, so whatever it held before is always replaced. That first allocation is dead. GetLowScore already checks for null afterwards, which fits the idea that the loader may hand back null. I'll declare `lista` without an initializer. The compiler accepts this because out arguments don't need definite assignment beforehand.

Further down InsertScore, the else branch checks `lista2.Count < 10` and then checks the same thing again inside. Nothing changes the count between the two checks, so one check is enough. None of this changes behaviour. A test should still confirm that the ranking keeps at most ten entries, that an empty or missing score file gives the same results as before, and that GetLowScore still handles a null list.